Info windows made with Create but not yet opened stay active and visible. An example is the scout's crew windows, which are built when the scout is entered. They show on screen before anyone opens them. Such a content should stay out of sight until Open and disappear again once closed. The opened-window report should still name the right window.

Today Start opens the content only when m_open_default is set and the frame exists and is not already open. Otherwise it does nothing. A content made by Create (WaitForOpen) is left active on purpose, so its setup code can start coroutines before it opens. Nothing ever hides it afterwards, so it sits on the dialog layer while closed. I'll keep that active window until Start. In Start, if the frame exists and is not open, I open it when m_open_default is set and otherwise deactivate the game object. Open reactivates the content, since WindowSystem sets m_content active. Deactivating any earlier would break the coroutine setup that WaitForOpen promises, so Start is the earliest safe point.

Open also calls ButtonClickTextFinder.setOpenWindow with the content's name. That report belongs in WindowSystem.Open, after the target is activated, using the content's name or else the frame's own. Then any path that opens the frame reports it. The WindowSystem and WindowBase comments need updating to match. A test should tap into the scout and check the dialog layer at three points: empty at first, showing simple_crew_info with the crew's name after a cell tap, and empty again after the close button.